The navigation test reaches the Redeem screen from Settings as though the Redeem button were always there. Settings should offer Redeem only when the remote config turns it on. The test should prove the button is hidden by default and shown once the flag is set.

Today the navigation test goes from Home to SettingScreen and straight to RedeemScreen through btn_Redeem. It never checks the case where the button is off. The test scene now wires SettingScreen's RedeemBtn, LogoutBtn and CheatBtn as real named buttons, so the views can show and hide them. Tapping a hidden one should now fail with a message. Redeem probably depends on the "support_code_btn" entry in "appparams", so the old assumption no longer holds.

I want this one test to cover both states. First I open Settings and expect Actions.Tap("btn_Redeem") to report "btn_Redeem is not shown", then go back to HomeScreen. Next I set "support_code_btn" to 1 with AY_Data.SetInt and reopen Settings. Reopening matters because the screen probably reads the flag when it is built or entered. After that the existing path to RedeemScreen and back to SettingScreen should still work. Other tests that use Redeem also need the flag, either set directly or through the check-in file in the online test.